When a pending profile change (a preset, a single option, or the convoy time-zone alignment) turns out to need no edit because the files already match, the outcome is reported as "unchanged". That reads like nothing happened or the change was skipped. It should say plainly that the wanted state is already in place, so the UI and callers can tell the user the truth.

In `PendingProfileChanges`, each apply path reports `ProfileChangeOutcome.Unchanged` when nothing had to be written. That covers `Presets.Apply` returning false, `Presets.SetOption` returning false, and `Convoy.Align` returning false. It also covers the pending-convoy branch when `waiting.Count == 0`. In every one of these the stored intent is still cleared through `Update`, because the profile already holds what was asked for. "Unchanged" hides that reason. A reader, or a message table keyed on the outcome, can easily take it for a no-op or a refusal.

I am renaming the member to `AlreadyInPlace` rather than adding a second member beside `Unchanged`. Two near-synonyms would leave every caller guessing which one to expect. This matches the wording pass going on elsewhere, such as `CvarEditKind.AlreadySet` and `ConvoySizeState.Ok`. The `Applied` and `Pending` results keep their meaning, and I am not touching the `GameRunningException` handling.

The enum declaration has to change with this. So does whatever maps outcomes to user messages, probably a switch or resource lookup, and any tests that assert `Unchanged`. Tests should pin down two things. When the preset, option or convoy step reports no edit, the outcome is `AlreadyInPlace` and the matching intent is cleared. When the convoy has nothing left waiting, the outcome is `AlreadyInPlace` rather than `Pending`.